When the top-most message box is called from a background worker thread, it is created on that thread instead of the one that owns the program's windows. A call from any thread should show the box correctly on the UI thread, above other windows, and return the user's answer to the caller.

Right now `TopMostMessageBox.Show` always builds a hidden `Form` as a top-most owner and shows the box on whatever thread made the call. On a worker thread, that owner form belongs to a thread with no message loop of the program's UI. Its window ends up tied to the wrong thread, so the dialog can misbehave or fail to stay above other windows. Every form the program shows lives on the main window's thread, so the box belongs there too.

I plan to take the first entry in `Application.OpenForms` as the main form. If its `InvokeRequired` is true, I marshal the whole call onto it with a blocking `Invoke` and a `Func<DialogResult>`. The caller still gets the answer back synchronously. If no form is open, or the call is already on the UI thread, the existing path runs unchanged. `BeginInvoke` would lose the result, so it won't do. A test should call `Show` from a worker thread and confirm the box runs on the UI thread and returns the user's choice.